The mission section never loads. Asking the section factory to add the mission section builds a scene name that doesn't exist, so nothing new appears. It should load the scene named in the section list, just as normal sections do. Separately, the random section picks in normal mode, the 50% branch and the starter sections never choose the last section of their group, so some sections never show up in play. Every section in a group should be able to appear.

The mission loader prepends "Section" to the entry from sectionNameList at stageManager.sectionEndNum. The other load calls pass the list entry to LoadSceneAddAsync directly, so the entries are probably already full scene names, and the prefix turns them into a name that doesn't exist. I'll pass the entry unchanged rather than strip or rename anything in the list, because the other paths already rely on that list as it is. The random picks use Unity's integer Random.Range, whose upper bound is exclusive. With an upper bound of base + (oneModeSectionEndNum - 1), the last index of a mode's block is never chosen. The starter pick has the same off-by-one with (oneModeSectionEndNum / 4) - 1. The fix is to make the upper bound base + oneModeSectionEndNum, and oneModeSectionEndNum / 4 for starters. That keeps each pick inside its own block and does not run into the next mode's sections.

One edge case: if oneModeSectionEndNum / 4 were 1, the old starter range was Range(0, 0), which always returns 0. The new range still returns 0 correctly. The test in the free-run scenario should call LoadMissionSection, wait briefly, and check that a scene matching Section0[123] loads additively, with no exception in the output. The range changes are harder to pin down in a test because they are random.